The camera resolution adjustment code has small bits of clutter that make it harder to read than it needs to be. There are explicit int-to-float casts on Screen.width and Screen.height, and a throwaway local that only exists to be passed on once. Tidy these up so the code is easier to scan. Camera sizing, viewport results and the background color must stay exactly the same.

AdjustAutoResolution creates a ResolutionMode local set to Mode640x960. Its only use is to pass it, together with a black color from Utility.ToColor(0,0,0,255), into Adjust. Three places read the screen size with an explicit (float) cast before storing into float variables: the GameCamera overload of Adjust, the Camera overload, and GetAdjustCameraSetting. Screen.width and Screen.height are ints, and C# widens int to float implicitly when assigning to a float. So the casts add noise but change nothing. The same kind of cleanup is happening in nearby code: redundant casts, single-use locals, default(float) written out in place of a literal.

I'll pass the enum value inline and drop the casts, keeping sw and sh as float locals. I keep those locals on purpose, because GetAdjustCameraSetting logs sw through dlog and the overloads forward both values to the five-argument Adjust. Whether the value is passed as a float or an int matters there, so it must stay a float. No semantics change: the implicit conversion is the same one the cast did. Screen dimensions are also far below the range where float loses integer precision. A test should confirm that the viewport rect and orthographic size come out identical for a few screen sizes. It should also confirm that AdjustAutoResolution still applies Mode640x960 with an opaque black color.